The local flag for `mm.gWiringMethod == 2` goes by a different name in each drawing and setup routine: `bNoLine`, `balance`, `juppyFlag`, `isAdva`. In this routine it is `bNoLine`, which suggests the opposite of what it means, since the check is about stepping through on line. I want one name for this flag everywhere, so a reader can see that it means three-phase wiring and trace it across files.

In this routine `bNoLine` is set from `mm.gWiringMethod == 2`. It is read in two places: in the dips loop over `mm.TTestCond.VoltDips[i]` and in the 16A loop over `VoltDips16A[i]`, each time together with `pMethod.bLine`. Both checks only evaluate the flag and do nothing (`_ = 0`). The nearby comment says the step is still drawn. The name "NoLine" hints that line steps are dropped, which is not what happens and not what the condition says. The inline comment, which reads as noting that a deletion for line-run steps might be done, probably explains the name. The value is really the wiring selection. The note in another file, "0:1P2W, 1:1P3W, 2:3V3A, 3:3P4W", says value 2 is 3V3A, and the other drawing code uses the same test to decide whether phases B and C are drawn.

I am renaming it to `threePhase`, the same name the sibling routines get. That is simpler than adding a shared helper or enum, and the expression stays local everywhere it appears. The name is a little loose, because 3P4W (value 3) is also three-phase but does not match. I keep the condition exactly as it is, so behavior does not change. The comments that say "wiring method 2" stay accurate. The only thing to confirm is that every use compiles and that the drawn output is identical for each wiring method.